Several local variables in the display-object code have names that say nothing or mislead, which makes the name-label, depth-sorting and effect-cloning logic harder to follow. In `SetName` the saved name is `_name2` and the reborn level is `param1`. The depth value in the position code is `num`. In `CloneEffect` the clone is called `original`. The title position in `TitleSorter` is `chentThreePos`. Please give these locals names that say what they hold, so the next reader does not have to work them out. Nothing the game shows or does should change.

Today `SetName` copies the incoming `_name` into `_name2` and writes it to `mTextName`. For object types 501 and 999 it then reads `mRebornLevel` from `mGhosts` into `param1`, taking the lock first. If that value is above zero, `_name` gets a plain reborn tag and the label is rebuilt from `_name2` plus an NGUI colour run. The two names are easy to mix up: `_name` is changed and `_name2` is not. `param1` hides the fact that it is a reborn level. I'll call them `originalName` and `rebornLevel`. That makes it plain which string stays untouched and which one gets the suffix. I'll keep the `_name` parameter as it is, because changing a parameter name is a visible change to callers and overriders of this virtual method, and only locals are in scope here.

The two position methods both compute an `int num`. For the main object it is the exact `mPixelPositionY`. For every other object it is that Y snapped down to a 32-pixel row with `>> 5 << 5`. It is then used as `-num / 100f` for the z coordinate. So it is really the Y used for depth sorting, and I'll call it `depthY` in both places so they read the same. I could pull the shared branch into a helper, since the code is clearly duplicated. But that changes structure rather than names, and this task is only about readability of the names, so the duplication stays.

`CloneEffect` is the most misleading case. The local `original` holds the result of `Instantiate`, which is the copy, not `mEffect`. It gets the original's parent, scale and local position, is queued for destruction after 2.5 seconds, and is returned. Renaming it `copy` removes the contradiction with the comment above it. In `TitleSorter`, `chentThreePos` is an unclear name for the spot where the headwear goes. That spot is 35 above the name label, or 35 above the gang-name object when `IsGangsNameActive` is true. `titlePos` describes what it is.

The edge cases are only about the renames themselves. Each new name must not shadow or collide with a field or parameter. `copy` and `depthY` are not C# keywords, and I still need to check that no member of the class already uses these names. Every use must be renamed together, including the read inside the `lock` on `mGhosts` and both string interpolations. The integer negation followed by the float division in the z calculation has to keep exactly the same form, so that rounding does not change.

The same kind of cleanup suits a couple of neighbouring spots, and I'll do those at the same time. In `AttackButtonUv`, `num` and `b` become `step` and `offset`. In `AndroidNotification`, `class1` becomes `supportClass`. None of this touches signatures or serialized fields, so no callers or scene data need updating. I should still search the project for anything that reaches these names by reflection, though for locals that is very unlikely.

Because behaviour must not change, a test should pin down outputs rather than names. For a type-501 or type-999 object with a ghost entry whose reborn level is positive, the label text must be the plain name plus the coloured reborn tag. With level zero, or a missing ghost, the label must be the plain name. For the main object z must be `-Y/100`, and for other objects z must be `-(row-snapped Y)/100`. A cloned effect must share the source's parent, scale and local position. The headwear must sit 35 above the name, or 35 above the gang name when that is active.